In a week with a circuit overseer's visit, the midweek part scheduler still offers the Congregation Bible Study, its reader and the extra school classes. The check keys on an event type the Events screen never saves, so these parts should be excluded in visit weeks.

Today the availability check returns false for PartTypes.CBS and PartTypes.CBSReader, and for any school above 1, only when the midweek congregation event's Type is EventTypes.Generic. The Events screen stores types through HelperMethods.IndexToEventType, so a visit is probably never saved as Generic and the rule never fires. EventTypes is also being trimmed so that Generic no longer exists, which means this line would stop compiling anyway. The enum's own comment says the circuit overseer's visit, with no CBS, is CircuitOverseer. So I test for that value rather than the similar-looking ServiceOverseerVisit. The other call sites that used OC, ServiceMeeting, MidweekChange, HoliDay, Regular and MeetingCancel for the visit move to the same value.

A null event and every other event type should behave as before. The school comment mentions public and convention days, which is unclear next to a visit check, so I leave it alone. Records saved under the old enum numbering may now map to different types, and that still needs a look. A test should pin down that with a CircuitOverseer midweek event, CBS, CBSReader and school 2 return false while school 1 falls through to the remaining checks. It should also confirm that other event types leave those parts schedulable.